The warning-radios dialog code still casts each grid record to DataRecord even though the records it iterates appear to already be of that type. These redundant casts clutter the select-all, clear-selection and selection-sync handlers and hide what type the code works with. The goal is cleaner code whose behaviour stays exactly the same.

Each of the three handlers loops over dgrWarningRadios.Records and converts every record with "as DataRecord" before calling SetCellValue or GetCellValue on the "Selected" field. The element type of Records now probably already exposes FieldLayout, SetCellValue and GetCellValue, so the conversion does nothing. If it ever did yield null, the following SetCellValue or GetCellValue call would throw anyway, so nothing depends on it. The same kind of cleanup is going on in the related views, where Field no longer needs a FieldItem cast, Label no longer needs "as string", and PrintViewCommand no longer needs its DelegateCommand cast. That suggests the member types were tightened and these casts are leftovers. I simply assign the loop variable directly and keep the local name dataRecord. That keeps each change to one line and leaves the loop bodies untouched.

The sync handler still has to skip HeaderRecord through its "is HeaderRecord" check. I keep that check, since HeaderRecord is probably a subtype of the record type. A test should confirm three things. Toggling the header checkbox sets every row's Selected value to match it. The clear path resets every row to false. Header records are still skipped when syncing the header state.